In the conversion output routine, the flag that records the outcome of a formula conversion is named as if it meant success, but it holds true when conversion fails. The name is misleading and invites mistakes in the icon and tag logic. It should describe what it holds, with behaviour unchanged.

The flag is named succeeded. It starts as true and is set to false only after formulaConverter.Convert returns without throwing. So it is actually true on failure. Both uses already account for this. The icon index is 0 when the flag is true and 1 otherwise. The item Tag is string.Empty when the flag is true and GOOD otherwise. The output is correct, but anyone reading "succeeded ? 0 : 1" or "succeeded ? string.Empty : GOOD" would assume the reverse. The comment about ClearSuccessfulConversions makes this risky, because a reader may "fix" one branch and break the link between the tag and the icon.

One option is to keep the name and invert the initial value, the assignment and both ternaries. That touches four places where one missed swap changes behaviour. I prefer renaming the flag to failed and leaving every value and branch as it is, so the logic cannot drift. A test should check that a conversion which throws gets icon 0 and an empty Tag, and a successful one gets icon 1 and the GOOD tag.